The round generator in CMFruitMonsterManager keeps its per-round values in four fields named m_a, m_b, m_c and m_d. The comments have to explain which one is the plate count, which is the cubes per plate, and which ones hold the previous round's values. This makes the generation logic and its "never repeat the last value" rule hard to read and easy to break. The fields should have names that say what they hold, and the comments should refer to those names. Behaviour must stay exactly the same.

For each round the code does two things. It draws m_a from Random.Range(1,6) and repeats the draw while it equals m_b. It draws m_c from Random.Range(2,7) and repeats while it equals m_d. Then it copies m_a into m_b and m_c into m_d, so the next round avoids repeats. It stores m_a in m_listplate and m_c in m_listtopiccube, and stores the product in m_listanswer. When m_currentLevel isn't 0, it also picks a filled-group count e from Random.Range(1,m_c). The logic is correct, but the one-letter names force the reader to map them through comments. The two loops also compare in opposite orders, m_b == m_a in one and m_c == m_d in the other, which makes the pairing of the fields harder to see.

I'll rename them to m_plateCount, m_lastPlateCount, m_cubesPerPlate and m_lastCubesPerPlate. A "last" prefix makes the previous-value role obvious. I'll also update the comments that mention m_b, m_d and c, including the note about how MoveCube1 recovers the group count. I'm not restructuring anything: no local variables in place of fields, and no helper for the draw-until-different loops. This is a pure rename. The fields are private, so only this class can reference them. I still need to search the class for other uses of m_a through m_d outside this method, such as in reset or restart code, and rename those too. I'll leave the local e alone, since it is scoped to the block and already documented.

The bounds and the equality checks stay character-for-character equivalent. The `last` fields start at 0, so the first draw can never collide, same as before. A test should seed Random and check that m_listplate, m_listtopiccube, m_listanswer and m_listTopicplate1 come out identical to what the old code produced. It should also confirm that consecutive entries never repeat, plates stay within 1 to 5, and cubes per plate stay within 2 to 6.